Several building pre-plan queries fail or return wrong results. The lists of buildings without a pre-plan throw a SQL error once any building has more than one pre-plan record. Filtering by pre-plan year builds a column reference with a table name that does not exist, so the year filter breaks the query. The pending pre-plan list also applies a filter it should not. Fire departments depend on these lists to see which buildings still need pre-plans and which are pending, so all of these queries need to run and return the right buildings.

The queries that list buildings with no pre-plan join Tbl_Bldg_Info to CommercialUsers. They keep a building only when a correlated scalar subquery against BldgPrePlan "is null". A scalar subquery must return at most one row. If a building has two or more BldgPrePlan rows, for example one per year, the database rejects the subquery instead of treating it as "has a pre-plan". So the check works only while every building has zero or one pre-plan row, and it breaks as soon as a second one appears. Both methods use the same pattern: the filtered one that appends filterSql, and the one restricted to db_isvalidated = 'N'.

I am switching both to NOT EXISTS over the same correlated select. That states the intent directly: keep the building when no BldgPrePlan row references its ID. It does not matter how many rows exist. I could have wrapped the subquery in TOP 1 or used a LEFT JOIN with an IS NULL check. TOP 1 hides the cardinality problem instead of expressing it. A LEFT JOIN would change the FROM clause, and the rest of the query and filterSql would have to follow that new shape. NOT EXISTS is a local edit that leaves the select list, the joins and the parameter handling alone. db_bldginfo_bldg_ID is compared for equality with a building ID, so a matching row always has a non-null value. The old null test and NOT EXISTS therefore agree on every case where the old query actually ran.

The second problem is in the filter-building code. In two branches the pre-plan year condition is written as YEAR(Tbl_ + bldgInfoTableAlias + .db_bldginfo_lastmod_dt). The other conditions probably use bldgInfoTableAlias as a complete qualifier, so putting "Tbl_" in front of it names a table or alias that is not in the FROM clause. Any search with a non-zero PrePlanYear then fails. The fix is to use the alias as given, in both branches. I still need to check what each caller passes as the alias, so that the plain alias matches what appears in their FROM clauses.

The third problem is in GetPendingPrePlans. It calls GetFilterSql with the second boolean set to true, and I am setting it to false. That argument probably drives the paymentFlag branch. For the pending list, that branch adds a payment condition that should not narrow the results, so pending pre-plans get wrongly excluded. Before relying on this I want to confirm the parameter order in the GetFilterSql signature. I also want to confirm that the first true still controls what I think it does.

No other file needs changes for this. Callers of the affected methods keep the same signatures and get the same columns back. Only which rows come back changes, and the queries now run where they used to fail.

Tests should cover a building with two BldgPrePlan rows and one with none. Only the building with none should appear in either "no pre-plan" list, and neither query should error. Another test should filter with a non-zero PrePlanYear and check that only buildings whose db_bldginfo_lastmod_dt falls in that year come back, along both GetFilterSql branches. A third should check that GetPendingPrePlans includes pending pre-plans whatever their payment state, and still honours the other bldgInfo filters.